The thumbnail browser panel in the main window is inert. It gets created and shown, but it does not list the values of the current tab's files, and clicking a thumbnail has no effect on the main track panel. Users expect it to work like the other browsers. It should show the distinct values of a chosen field for the active tab, with nothing selected when the tab's content loads. Picking a value should narrow the main panel to the files that have that value. Each tab should remember which field its browser lists, and should default to artists when no field has been chosen.

Today the factory that builds panels by ControlClassId just returns a fresh ThumbBrowserPanel for ThumbnailBrowser. Nothing keeps a reference to it, nothing initialises it, and nothing listens to it. LoadCurrentMediaPanel clears and refills the main panel from tab.SourceFiles through FilterFiles, and FilterFiles only knows about tab.CustomSearchFilter. So the browser never receives files, and its selection never reaches the filtering path.

I need a handle to the panel. FilterFiles is Shared, so I'll store the browser in a Shared field, thumbBrowser. That matches how currentTab is used from FilterFiles, and there is one main window. When the factory creates the panel, I call Initialise on it. I also subscribe to SelectedIndexChanged so that it re-runs LoadCurrentMediaPanel with LoadAction.ApplyFilter and FilterSource.Navigator. ApplyFilter only calls SetSourceFiles(FilterFiles(...)), and that is exactly the narrowing I want. It avoids a full reload, which would reset the browser. I'm reusing FilterSource.Navigator instead of adding a new source value. That seems close enough, but I should check what that source value triggers elsewhere.

The display field belongs to the tab, so MainContentTab gets a ThumbBrowserDisplayField set from InitialTabConfiguration. When the config value is TagCode.None, I fall back to TagCode.Artist, which matches how older unset settings are read. InitialTabConfiguration needs the new property, and it probably also needs to be persisted and restored wherever tab configs are saved. I still need to look at the save path and the settings reader.

On a full load, meaning any action other than ApplyFilter, and only for the current tab, I push the tab's field into thumbBrowser.Settings.DisplayField. I clear the selection with SetSelectedValue(Nothing, False), call UpdateConfiguration, and then LoadFiles with the tab's source files. The clear happens before FilterFiles runs a few steps later, so a stale selection from another tab can't filter the new content. I pass False on the clear on the assumption that it suppresses the change event. Otherwise the handler would fire a nested ApplyFilter in the middle of the load. That flag's meaning still needs checking.

In FilterFiles, when the tab is the current tab and the browser has a non-Nothing SelectedValue, I first narrow the files with a Query on SelectedFilterField and SelectedValue through FileManager.GetFiles. After that, the custom search filter applies as before, so the two filters stack. Background tabs skip the browser filter, because its selection belongs to whatever is on screen. Cases I should watch: the browser panel is absent from the layout, which the Nothing checks cover; the browser appears after a tab has already loaded, in which case it stays empty until the next full load; and switching tabs, which should reload the browser with the new tab's field.

A test should pin down several things. A full load on the current tab lists the values and selects none. A tab with no stored field lists artists. Picking a value leaves only matching files in the main panel, and the custom search still applies on top of that. Switching tabs resets the selection and uses that tab's field. A load on a tab that isn't current leaves the browser untouched.